Drawing a breaker group can crash with an index-out-of-range error. This happens when the group follows an RB item and the group's index is past the end of the indirect-unit array. The drawing should finish without crashing, and that group should still be moved down below the RB total.

In this positioning code, posY starts at gi_BiasY + gi_PHeight * pi_idx + gi_RCBiasY. When pi_prvItem is 1, meaning the previous item was an RB, posY is pushed down to gi_RCBiasY * 4 so the group's total does not overlap the RB total. The exception is a unit whose IndrKind is 1. That check reads g_IndrUnit[pi_idx] with no bounds test. pi_idx probably counts drawing rows or groups, not indirect units, so it can exceed the array length and throw.

My plan is to short-circuit the check. If pi_idx >= g_IndrUnit.Length, there is no unit to exempt, so the group takes the downward shift. Skipping the shift or clamping the index would either bring back the overlap or test the wrong unit. A test should cover three cases after an RB: an index past the array length should shift down without throwing, an in-range unit with IndrKind 1 should not shift, and an in-range unit with any other kind should shift. g_IndrUnit is assumed non-null here, and that still needs a check.